When a contact record in the phone list arrives with a field count other than six or seven, for example because a department name contains a ';', the list should leave that contact out. It should not show it with shifted or garbled fields or fail, and all other contacts should still appear.

The phone list is built from records whose fields are probably separated by ';', and six or seven fields are the valid shapes. A ';' inside a value, such as a department "Klinische Chemie;Hämatologie" on a record that already has a seventh field, yields eight pieces. The parser probably either reads them by position, which shifts everything after the department into the wrong column, or trips over the extra piece. I need to check how the client splits and indexes the record.

Rejoining the extra pieces is not reliable, because nothing tells me which field held the separator. Dropping any record that does not have exactly six or seven fields is the honest option. Records with six fields must still be accepted, and counts below six should be dropped as well. The test corrupts Contacts[1] and checks two things: the listView reports 3 rows, so the other contacts still render, and "Miriam Schulz" does not appear.